History items no longer carry two of their text fields, so the `HistoryItemImmutable` constructor takes two fewer string arguments. The hard-coded sample history list in the view models still passes the old number of empty strings, so the project stops building. The sample entries need to build against the current history item shape and keep showing the same data as before:

- Jimmy Hendrix / All along the watchtower
- Nightwish / Wishmaster
- Rodrigo Y Gabriela / Orion

They should keep the same durations and other values, so design-time and sample views keep working.

The method that builds the sample `List<HistoryItemViewModel>` creates three `HistoryItemImmutable` instances entirely from positional arguments. Each call passes an id, artist, title, `TimeSpan`, another `Guid`, two integers, and then nine `string.Empty` values. After those come a `Guid`, the year 2010, two `Uri` values and a trailing 0. The history item type now expects seven strings in that run instead of nine. The old calls therefore no longer match, and the values after the strings would line up against the wrong parameters.

The smallest correct fix is to drop two `string.Empty` values from each of the three calls. That leaves seven empty strings before the `Guid`, year and URIs. Every one of these strings is empty, so which two parameters disappeared does not change what the sample shows. What matters is that the count is right, so the later `Guid`, 2010, both `Uri`s and the final 0 still land on their intended parameters. I could switch to named arguments or add a sample-data factory to make this less fragile. But the surrounding code uses plain positional calls, and a larger rewrite of design-time data is not needed to restore the build. I keep all other values exactly as they are.

Other places that construct `HistoryItemImmutable` probably need the same adjustment and still need a look across the project. That likely includes the code that maps stored history into this type and any test fixtures. A test should pin down that the sample list still returns three items with the expected artists, titles and durations. It should also check that the year and URIs read back as 2010 and the two addresses given, which proves the arguments did not shift.